Many model methods that hand back device lists, paged search results and similar rows make a fresh copy of every result list before returning it, even though the rows already come back in a form the declared return type accepts. This adds an extra allocation and a full pass over each result, and clutters every query method with conversion noise that makes the code harder to read. These methods should return their query results directly. Callers must get the same rows, in the same order, with the same paging totals and any computed fields such as SecurityStatus.

Right now, methods such as GetMyDeviceList, GetMySecurityDeviceList, GetMyDevicesByConsumerID, GetMyDevicesByConsumerAddressId and the paged queries take what GetDynamicList, GetMyDevices or page.rows return and run it through Cast<object>().ToList() before handing it back as List<object>. Those sources give a List<dynamic>, or are cast to one as page.rows is. In C# dynamic is object to the runtime, so List<dynamic> and List<object> are the same type and convert to each other implicitly. The cast-and-copy therefore does nothing except allocate a second list and enumerate every row. The same pattern appears across other models, sometimes written as ConvertAll(r => (object)r), and I am removing it everywhere in one go.

The fix is just to return the list I already have. For GetMySecurityDeviceList, filtering with Where over the dynamic rows and calling ToList still yields a List<dynamic>, so only the Cast step goes. In the method that sets SecurityStatus on each device, the loop changes the rows in place, so returning devices itself returns the same updated objects. The unpaged branch returns the result of WithPic as it is. The paged methods keep the explicit (List<dynamic>) cast on page.rows, because rows is probably typed more loosely. I keep that cast and avoid any other conversion because it is the smallest change that still compiles, and it fails exactly as before if rows were ever some other type.

One behavioural difference is identity. Callers now get the list the helper built instead of a private copy. That only matters if a helper hands out a list it keeps and reuses, such as a cached list. GetDynamicList and WithPic probably build a fresh list on each call, but that still needs a look. Null handling does change. A null result would have thrown inside Cast before, and now it passes through as null, so I should confirm those helpers never return null. The early return of new List<object>() in the consumer-material method is untouched.

Tests should check that each method returns the same rows in the same order as before, for example devices ordered by CreateDate descending. GetMySecurityDeviceList should still include only devices with LastSecurityTime set. SecurityStatus should be "1" exactly when LastSecurityTime is not null and not before now, otherwise "0". The paged methods should still report count, total and pageCount unchanged.